The calendar view's code for drawing order cards carries noise that makes it harder to read and easy to break. Status colours are pulled out of the status brush through an explicit cast to a solid-colour brush, which only works because the brush happens to be that type today. If that ever changes, the failure shows up at runtime rather than at compile time. Font weights are also written out with their full namespace in every place they are used. I want this tidied with no visible change to how cards look.

Right now the order card gets its soft status background by calling Ui.StatusBrush, casting the result to SolidColorBrush, and reading its Color to pass to OrderColors.SoftFor. Every FontWeight is spelled System.Windows.FontWeights.SemiBold. The same two patterns repeat across the other CalendarView partial files: the day view header, the detail badge, the hover tooltip and the month cells. The fix belongs in all of them, not only in this card.

For the cast, I would rather have Ui.StatusBrush declare SolidColorBrush as its return type than keep casting at each call site. The method probably already builds solid brushes, so narrowing the return type costs nothing. The existing uses still type-check, because Foreground takes any Brush and a SolidColorBrush is one. With the narrower type, reading .Color needs no cast, and a future non-solid brush becomes a compile error instead of an InvalidCastException. I still need to confirm the method's declaration and update it if it returns plain Brush. A null return would break the old cast and the new code alike, so nothing changes there.

For FontWeights, the file already uses Thickness, VerticalAlignment, TextWrapping and TextTrimming unqualified, so the System.Windows namespace must already be in scope. The short name should resolve to the same type. I'll check that no other FontWeights type, for example from System.Drawing, is imported and would make it ambiguous. This is purely a refactor, so a test mostly needs the project to build and the cards to render the same. Status badges should keep the same 0.14 soft tint, and payment lines should keep SemiBold text in either the Accent or the Ready colour.